The mummified-rate histogram ignores the chart area its report prepares: the Y axis starting limits and interval of 1 never reach the chart, which gets a plain, unconfigured area instead. The chart should use the prepared area so its axes follow the report's setup and data.

Right now the report builds `chartArea` with AxisY.Minimum at 100, Maximum at 0 and Interval at 1. The minimum starts above the maximum on purpose, so the comparisons that follow replace both limits with values taken from the data. But when `chartRate` has no areas, the code adds a separate area through an unclear call, `j.du(23101974)`, and never adds `chartArea` itself. All later axis code works on ChartAreas[0], so it works on that fresh area, and the prepared settings are lost. The sibling rate reports make the same mistake by adding an area by name, and they get the same fix.

The fix is to add `chartArea` itself when the collection is empty. Then ChartAreas[0] is the configured object. I keep the Count == 0 guard so a chart that already has an area is left alone. A test should open the histogram and check ChartAreas[0]: its X axis should run by month starting at the From date, and its Y limits should come from the data.